A patrolling enemy killed partway along its route keeps getting dragged along the route after death, so the corpse slides away from where it fell. A body should stay where it died. The patrol test should also cover this, so the behaviour is pinned.

In EnemyAI_Alternate's death handling I stop the ranged weapons' coroutines, clear aicc.target, call nma.ResetPath(), hide the vision cone and cross-fade to "Death". The route component, RunCirclesNavMesh, stays enabled, though. It probably keeps issuing destinations, so the dead patroller keeps moving along its loop. ResetPath alone only clears the current path until the route sets the next one. The fix is to disable the route on death, guarded by a null check, since not every enemy has a route. I'd rather switch the driver off than try to lock the agent, because once the component that moves the body stops, nothing else needs special-casing.

The existing patrol test already ends with the patrol stopped. I'll re-enable it, let it move for a couple of seconds, kill the Patroller with a big hit and record its position. After a few more seconds the body should still be within a small distance of that spot. The test name should also be extended to say this.